The clinical system attachments window in the messaging widget still calls the clinical system adapter through its old member names. It uses the adapter's Name for the window title, GetPatientAttachmentList for the attachment list and GetDocument to download a document. The adapter interface has been renamed in one sweep across the widgets, so this window needs to line up with the current names. It should build again, keep showing the clinical system's name in its title, and still list and download a patient's attachments as it does today.

Today the attachments window sets its title from ClinicalSystem.Name followed by " Attachments". GetAttachmentsFromClinicalSystem gets the list from GetPatientAttachmentList and checks the result against CALL_SUCCESS or DISABLED_ON_CLINICAL_SYSTEM. Two download paths use GetDocument with the patient's clinical-system id, the document uid and the work folder: the single-document path and the loop over selected items. Elsewhere the adapter now exposes TargetSystem instead of Name or SystemName. GetPatientAttachments replaces GetAttachments. The other call sites change to match, including the sibling attachment code in the same namespace, so this file is probably one of the last holdouts.

The fix is a rename at each call site. TargetSystem stands in for Name, GetPatientAttachments for GetPatientAttachmentList, and GetPatientAttachment for both GetDocument calls. I am not adding a compatibility shim on the adapter. Every other consumer is moving to the new names, and keeping aliases would leave two vocabularies around. The result-code checks and the GetDocumentResponse handling stay as they are. The sibling file now reads callresult rather than ResponseType, so I need to check that the type returned by GetPatientAttachments still has a Result member in the shape this file uses.

For testing I want a fake adapter to show three things. The title comes from TargetSystem followed by " Attachments". The list is built for both success and disabled-on-clinical-system results. Both download paths pass the patient id, document uid and work folder unchanged to GetPatientAttachment.